ConfigurationProcess no longer resolves some of the types it uses, probably because they now live in their own namespaces: Bridges, Pages, Structs and Visitors under ElectronicDocumentLibrary. The file should compile again with its behaviour unchanged, alongside the many other files affected in the same way.

ConfigurationProcess sits in DorraTix.Objects. It already imports the library's Base, Complemento.Donatarias, Listeners and Readers namespaces. It seems to reference types that are now being grouped under Bridges, Pages, Structs and Visitors. Without imports for those, the names probably no longer resolve, and the same gap appears across many listeners, readers and filters in the project. The cleanest fix is to add using directives for the four namespaces. I prefer that over writing fully qualified names at each use site, because it keeps the file consistent with how its neighbours are being updated.

Nothing in the class body needs to change. I should still check that none of the new namespaces brings in a type name that clashes with one already visible here, since that would cause an ambiguous reference. A build of the whole solution is the real test: it should succeed with no unresolved or ambiguous names. Existing behaviour tests for ConfigurationProcess should pass unchanged.